When reading all menu item master records fails partway, the cache for that type and revenue center is still marked complete. After that, ReadAllRawMenuItemMasters and ReadMenuItemMastersByMasterGroupNum answer from a partial or empty cache and never query the store again. The cache should be marked complete only when the full read succeeds, so a failed read gets retried later instead of serving incomplete data.

At the moment the method builds dbObjects inside a try block, adds each record to the cache with AddCachedObjectById, and calls ProcessOperationSuccess. The catch block reports the exception and does not rethrow it, and ProcessOperationComplete runs in the finally block. SetCacheComplete is then called with no condition after the try/catch/finally, so a read that threw and was only reported still marks the cache complete. The comment there even says so. From then on both callers trust the cache and never reach the store. The results stay wrong until the cache is cleared.

I'll set a local success flag at the end of the try body, just before ProcessOperationSuccess, and call SetCacheComplete only when the flag is set. The other option is moving SetCacheComplete into the try itself. The flag keeps the call outside the error handling, next to the return, so the try body only gains the flag assignment. I'll rewrite the comment to match. Records added before the failure stay in the cache but it is not marked complete, and I'll still check that later reads treat that state as a miss. A test should make the underlying read throw and check that a second call queries the store again.